When building "all" products with the prebuilt option, a product that an earlier product already pulled in from the precompiled assemblies as a dependency never gets built itself. Its own user assembly output should be produced, for example Shared.Base after Grid.Base copied it, so the build output is complete.

In the prebuilt dependency check, the loop skips any product already recorded in the dependency list. When Grid.Base comes first, Shared.Base is copied in from PreCompiledAssemblies and goes on that list. Then, when the loop reaches Shared.Base as the current product (this.product), the same check skips it, so Syncfusion.Shared.Base.dll never lands in UserAssemblies. I'm letting the branch run whenever this.product equals tempProduct, whatever the dependency list holds. That is narrower than clearing the list, which would re-copy other dependencies. When the temp assembly is restored to PublicAssemblyDestination, its saved pdb should also be copied beside it before deletion, not just deleted.

The test sets up Grid.Base depending on Shared.Base, and Shared.Base depending on Tools.Base, so Shared.Base has dependencies of its own. It runs "VS.NET2.0 all Base Debug True" and asserts two things: the output reports Shared.Base copied from PreCompiledAssemblies, and the Debug Shared.Base dll exists under UserAssemblies.